Two building upgrade checks ignore the time their caller passes in. CheckIfUpgradeIsCompleted tests completion against the global timestamp instead of its own timeStamp argument. Finishing an upgrade early checks affordability separately from the medal cost it charges. Both checks should use the action's time and cost, so replayed or delayed actions resolve consistently.

CheckIfUpgradeIsCompleted takes a timeStamp parameter but compares upgradeCompletedTime against GVar.Instance.timestamp. Any caller that passes a different time, for example one evaluating a past or queued action, gets a result based on "now" instead. The fix is to compare against timeStamp. I keep the DateTime.MinValue guard and the strict greater-than as they are. Callers that already pass GVar.Instance.timestamp probably see no change, but I still need to check each call site passes the time it means.

The finish-now path computes medalsUsed from GetUpgradeTimeRemaining(actionTime), yet the affordability gate calls EnoughCurrencyForFinishUpgradeNow(). That helper probably computes the cost from a different time. The charge could then exceed what was checked, or a valid purchase could be refused. I'll gate on medalsUsed <= GVar.Instance.user.medals, so the check and the charge share the same actionTime. The charge itself still recomputes the same value, which is harmless.

Tests should cover two cases. One is an upgrade evaluated with a timeStamp past completion while the global timestamp is earlier. The other is finishing an upgrade when the user's medals exactly equal the cost computed from actionTime.